Tasks created from Outlook lose the category the user picks: the server receives the subject, executor, dates and priority, but no category. Separately, an attachment built from a file path on disk does not upload. UploadFile just returns false, so users can only attach items that come from a mail message. Both should work: a created task should carry its chosen category to the server, and a path-based attachment should upload its file's contents.

The task model's serializer writes Subject, dates, Priority, Attachments and the rest, but never Category. So a TaskCategoryModel set on the model is silently dropped. I'll emit a nested "Category" item only when Category is non-null, carrying Id, TypeUid, Uid and Name, so tasks without a category serialize as they do now. In AttachmentModel.UploadFile, the method first calls SaveFile. For a model built from a path there is probably no Outlook attachment to save, so SaveFile fails and the upload never happens. I'll skip the save when _attachment is null and upload straight from filePath. DeleteFile on such a model must still leave the caller's file alone, and the existing assertion that the path still exists covers that.

For tests, I'll add one that creates a category entity, builds a task with it, calls TaskService.CreateTask, reloads the task and checks that Category's Uid and Name round-trip. The path-attachment test currently expects false. It should instead write real bytes, expect true, and compare RunningServer.Files[fileGuid] to those bytes. Because the new test adds another task to the same store, the form test that takes .Single() over all tasks must filter by subject. Unencoded Cyrillic query parameters, an unclosed request stream and a leaked XmlTextReader in settings reading might also break these test runs, so I'll fix those too.